When a player lets go of a carried dodgeball, the ball should drop from the hand and fall on its own. It shouldn't hang where it was let go. Right now a released ball stays frozen in the air until something else switches it back on. Throws work only because the throw path turns the body on by hand. Dropped balls need to behave like real objects.

Right now ReleaseBall clears the carrier link on both sides and puts the rigid body where the ball was last drawn. Then it calls SetEnabled(false). MoveBall also leaves the body switched off. So any caller that wants the ball to move has to re-enable it: the throw code in gameplay does this, and so does the test helper Launch. A plain release has no such step, so the ball never falls. I'd rather fix it at the source than add one more SetEnabled(true) at every caller. Both ReleaseBall and MoveBall should leave the body enabled. Then the extra enable in the throw path and in Launch goes away.

The test should keep carrying the ball with the player. Then it should lift the player 40 up, run a frame, and release. After that it should step the player 40 away along Z so the ball isn't sitting on him. After 20 frames the ball should have no carrier and its Y should be below 20, which shows it really fell rather than staying at the release height.